MainWindow in the DordeTor diagnostics tool has two confusing names. The RunningAppChecker field is called `rapp`, which says nothing about what it does. In the memory check, the variable holding total physical RAM is called `totalPhysBytes` even though it holds mebibytes, and a comment has to warn readers that the name is wrong. I'd like both renamed so the names match what they hold and the apologetic comment can go. Behaviour should not change; this is a readability cleanup.

Today MainWindow keeps a RunningAppChecker in a private field named `rapp`. It is used in two places: the constructor calls WaitUntilClosed on it and chains a continuation that clears viewmodel.IsDordeTorRunning, and Window_Closing calls Abort on it. The memory check calls GlobalMemoryStatusEx and shifts ullTotalPhys right by 20. That turns bytes into mebibytes, but the result goes into `totalPhysBytes`, and a comment admits the name is wrong. The value is then divided by 512.0, rounded, multiplied by 512, and shown as GB, with 1024 or below flagged as insufficient.

I'll rename the field to `runningAppChecker`, after its type, and the local to `totalPhysMb`. The comment can then say only that the shift converts bytes to mebibytes. I could instead leave the name and keep the comment, or change the shift so the value really is in bytes. The first keeps a misleading name that a comment has to correct. The second would touch the rounding arithmetic for no gain. A pure rename keeps the maths exactly as it is.

Both identifiers are private to the class: one is a private field and the other a method local. Within this file the only references are the two field uses and the one read of the local, in the `totalPhysMbGroups` calculation. I should still check for any other use of `rapp` elsewhere in the partial class, since XAML code-behind is split across files, though it is probably not referenced there. No test is strictly needed for a rename. If the memory check had coverage, it should confirm that the example in the comment, 8073 MB, still rounds to 8192 and shows as "8GB", and that 1024 MB is still flagged.